The billing-return processing service no longer compiles. It imports namespaces that have dropped out of the project. Its connection-service field type also does not resolve to the InventApp client type. The file needs to build again without any change in behaviour, so the Windows service can be packaged.

The file imports TortaRia.Infra.Tipos.ExtensoesSap, TortaRia.Infra.Conciliacao.Extensoes and MeldeVel.Service.Util. Whatever this class used from them probably now lives directly under MeldeVel.Service. That namespace encloses MeldeVel.Service.Servicos.Cobranca, so those helpers resolve without an import. I'll drop the three usings and then check that every extension method the class calls still binds.

The field `Service _servicoDeConexao` is the subtler break. Lookup from inside MeldeVel.Service.Servicos.Cobranca walks the enclosing namespaces first. It finds the namespace MeldeVel.Service before it reaches the compilation-unit `using InventApp.Client.ServicesConnection`. So `Service` names a namespace, not a type. A using alias would also work, but I'll write out InventApp.Client.ServicesConnection.Service in full. That keeps it consistent with the other services, which need the same fix, and with the new monitor.

The check that matters is that the project builds. The field should still receive the same connection service as before, so nothing outside compilation changes.